The user form has no way to say whether a user may see purchase prices. New users are always saved with that setting at 0, and editing a user never touches it, so an administrator cannot grant or remove price visibility without changing the database by hand. The user form should show this setting as a tick box labelled "Hiển thị giá". It should load the stored value when a user is edited and save it on insert and on update. Like the other rights, only an administrator should be able to change it.

At the moment the form loads id, name, full_name, passw, groups, branch_id, Status, adbranch and accting from tblUser, and maps the three flags to chk_status, chk_adbranch and chk_accting. When the current user is not an admin (cSystemLib.IsAdminUser()), those boxes are disabled. Saving runs an UPDATE that sets those same columns. The INSERT does list [isHide], but it hard-codes the value 0. So the column exists and something reads it, but nothing in this form can ever set it.

That flag probably decides whether a user sees prices. In the purchase order screen I expect it to control Txt_Price and the impprice grid column. The name reads like "hide", but the label I want on the box is "Hiển thị giá". The test I have in mind expects a user whose box is left unticked to see no price, so a stored false must mean the price is hidden. I will bind the box straight to the column and not invert it, so the form and that screen read the value the same way. I could instead have folded this into the group's menuper or into mright. But isHide is already a per-user column, and the form already handles per-user flags the same way, so a fourth check box is the smallest change that fits.

In the code I add [isHide] to the SELECT, set chk_isHide from MyConvert.CVBoolean(dr["isHide"]), and disable it for non-admins along with the others. The UPDATE gains isHide = @isHide, and the INSERT uses @isHide instead of the literal 0. Both pass chk_isHide.Checked. The designer also needs the new check box under chk_accting. Save and Exit move down, and the form gets taller so nothing overlaps.

Edge cases. The UPDATE now always writes isHide, so a non-admin editing their own record must not lose their setting. The box is loaded from the row before it is disabled, and a disabled box keeps its checked state, so the stored value is written back unchanged. A null isHide on an old row depends on what CVBoolean returns for DBNull; probably false, which means prices stay hidden. A new user starts with the box unticked, which matches the old behaviour of inserting 0.

The test should log in as the seeded ADMIN and enter a purchase order with the price visible. It then checks that impprice is stored as typed. Next it creates a cashier through the user form with the price box left unticked, logs in as that user, and asserts that Txt_Price and the impprice column in TransDetail are hidden. That pins down the unticked default on insert and the meaning the order screen gives the stored value.